When the background version check finds an Enable Tool or software release update, the "update available" prompt is raised from a worker thread rather than the window's thread. Answering Yes does not launch the updater that sits in the working directory. The application then tries to close only whichever form happens to be active, which fails when none of its forms is active. Any error in the background check vanishes without being logged. Separately, looking up release notes for version "1.2" can pick up the file for "11.2". The update flow should prompt on the UI thread, launch the updater, exit cleanly, report failures, and match versions exactly.

Today the DoWork handler of the update worker calls ManualUpdate directly once it sees _forceEnableToolUpdate or one of the FTP-availability flags set. That puts ManualUpdate's message boxes and its final close on the worker thread. backgroundWorkerUpdateInstallation_Completed is empty, so an exception thrown in DoWork is never read. At the end of ManualUpdate, when Enable_Tool_Updater.exe exists, the code only calls File.ReadAllBytes on it, which starts nothing. It then calls Form.ActiveForm.FindForm().Close(), which throws when ActiveForm is null and otherwise closes just that one form.

I want DoWork to stay free of UI work. It should only record its outcome by setting _e.Result = true when an update should be offered. The completed handler then does the UI part: if _e.Error is set, it logs through WriteDebug.DeveloperMessage, and otherwise, when a result exists, it calls ManualUpdate(_forceEnableToolUpdate). RunWorkerCompleted comes back on the starting thread only if that thread has a synchronization context. The check is probably started from the UI thread via the timer, but I should confirm every caller of SearchForUpdates. For the ending, I will start the updater with Process.Start and call Application.Exit, which closes every form regardless of focus and so lets the updater replace the files. I prefer this to a null-guard around ActiveForm. A guard would avoid the crash but still leave other forms open.

The release-notes lookup currently uses Name.Contains(_swVersion + ".xml"). That is a substring test, and the first listed match wins. Requiring Name.EndsWith("V" + _swVersion + ".xml") anchors the version to the end of the name and to a preceding "V". This assumes the files on the server are named with a "V" immediately before the version. I need to check that, because any file not named that way would stop matching. The comparison is also case-sensitive, as Contains was.

A test should drive the real version check with newer versions recorded for the user. It should wait for the second "update available" prompt and assert that no message box was raised from another thread. Then, with a dummy Enable_Tool_Updater.exe in the working directory and Yes as the answer, clicking the update button should start that file and dispose the main form.